The movie shop screen still names its destinations through the flow controller's eFlow enum: movie_shop, live_game, select and buy_koban. The other flow screens are moving to a shared set of flow constants. Bring this screen in line so it uses the same flow numbering as the rest of the menu flows. Behaviour must stay the same. The screen still has to recognise when it is opened as the shop, go to the rhythm tutorial game or the live select screen, and go to gold purchase.

The screen also needs a named way to say which slot of its next-flow table is the live screen, and how many main buttons are checked for hits.

Today the movie shop compares m_this_flow_no against (int)TortezaFlowController.eFlow.movie_shop to set m_shop_flg. It also assigns m_next_flow_no from eFlow.live_game, eFlow.select and eFlow.buy_koban. Sibling screens are switching to TortezaFlowConst (FLOW_HOME, FLOW_LIVE, FLOW_BACK and others) and to MAIN_BUTTON_NUM from TortezaFlowBase. Keeping this screen on the controller enum leaves two numbering schemes to keep in sync.

The mapping I plan to use is FLOW_SHOP_MOVIE_SHOP for the shop check, FLOW_GAME for the tutorial rhythm game, FLOW_LIVE for the non-tutorial path back to selection, and FLOW_SHOP_KOBAN_PURCHASE for the gold purchase. The select to FLOW_LIVE mapping needs a check: I infer it because sibling code treats FLOW_LIVE as the live/adventure entry, but I should confirm it is really the screen "select" meant. If TortezaFlowConst values differ numerically from eFlow, whatever compares m_this_flow_no or consumes m_next_flow_no must use the same scheme. That probably holds if the flow controller has also moved, and it still needs a look. The gold purchase path keeps setting TortezaMenuData.MovieToKobanFlg and closing m_music_select, so the screen should still reopen on the same movie afterwards.

Like the soul conversion screen, I'll add a small private enum for the next-table layout. Slots 0..5 are the main buttons, Live = 6 is the live screen, and Num = MAIN_BUTTON_NUM gives the hit-check bound, so the magic numbers get names. A test should open the screen via the shop flow number and confirm m_shop_flg is set. It should also confirm that each exit lands on the intended screen, including the tutorial rhythm path.